The SAS token URI lookup for a snapshot hands back whatever URI is cached for that resource group and snapshot name. It never checks whether the token has already expired, or whether it was issued for a different access duration than the caller now wants. After the granted window runs out, callers keep getting a dead URI. A caller asking for a longer duration can also silently get a shorter-lived one. A cached URI should only be reused while it is still within its granted lifetime and matches the requested duration. Otherwise a fresh one should be fetched.

Today the lookup checks the URI cache first. If `TryGetValue` finds a non-empty `strSASTokenURI` for the resource group and snapshot pair, the method returns true at once. The cache holds only the URI string in `_uriDict`. It keeps no record of when the token was issued or what `accessDuration` it was requested with. So a token granted for a short window goes on being served long after Azure stops honouring it. A caller who passes a different `accessDuration` also gets the old token back unchanged. The cause is that the cache has no notion of freshness.

I want to keep the cache class as it is and extend it, not replace the URI dictionary's value type. A second dictionary, keyed the same way, will hold the duration and the computed expiry. `SetExpiry` records them and `IsValid` reports whether an entry exists, has the same duration and has not passed its expiry. Both take the existing `_lock`. Leaving `Add` and `TryGetValue` unchanged means their other callers, which still need a look, keep working. On a cache hit the lookup calls `IsValid`. If the entry is stale or the duration differs, it calls `Remove` and falls through to the REST call. Before falling through I reset `strSASTokenURI` to empty, so a failed fetch cannot return the stale value through the out parameter.

For the expiry time I take `DateTime.UtcNow` just before the beginGetAccess request, not after the response arrives. Azure's window probably starts around when it handles the request, so timing from before the call errs on the side of expiring early. After `Add` succeeds I call `SetExpiry` with `accessDuration` and that request time. `AddSeconds(accessDuration)` assumes the duration is in seconds, which I believe matches how it is passed to the API, but I should confirm that. All comparisons use UTC so local clock shifts cannot matter.

Some edge cases follow from this. An entry added by some other path without `SetExpiry` has no expiry record, so `IsValid` returns false and the URI is refetched. That is conservative but correct. `Remove` must also drop the expiry record, and it should do so whether or not the URI key exists, so the two dictionaries cannot drift apart. There is a small gap between `TryGetValue` and `IsValid`, and another between `Add` and `SetExpiry`, each under separate lock acquisitions. In the worst case this causes an extra fetch or a stale hit. The expiry is also exclusive: at exactly the expiry instant the entry counts as invalid.

Tests should cover four cases. A cached URI within its window and with the same duration is returned without a REST call. A request with a different duration triggers a fetch. An entry whose expiry has passed is removed and refetched. After a failed refetch, the out value is empty rather than the old URI. I should also check that `Remove` clears expiry data, so that re-adding the same key without `SetExpiry` is treated as invalid.